The page models under LordeFen.Web.Pages refer to the shared helper class with bare `Common.` calls such as Decode, Encode and CheckNullInt, and in one place with `Common.Common.`. Which class those names resolve to depends on each file's namespace and using directives, and the references are inconsistent. Every page should point unambiguously at the core helper so the pages build reliably and behave the same way.

In the Canteen CheckingParameterMaster update page, the GET handler decodes the incoming Id with `Common.Decode`. All three redirects to `./Update` build their route value with `Common.Encode(HiddenId.ToString())`, one of them in the "Reffered Record Cannot be Inactive" path. Inside the namespace `LordeFen.Web.Pages.Pages.Canteen...`, the bare `Common` is resolved through that namespace chain and the file's usings. Elsewhere (VisitPurposeMaster) code already writes `Common.Common.Decode`, which suggests `Common` can also mean a namespace, so the same token is probably ambiguous or points at the wrong type in some files.

I will fully qualify every call as `LordeFen.Core.Common.Common.*`. I prefer this to adding a using or an alias because it does not depend on each file's imports or on nearby namespaces with similar names. It is verbose but safe to apply across many pages. Decode and Encode must stay paired so ids still round-trip through the redirects. A build across all the touched pages is the main check. A quick test should confirm that an encoded HiddenId redirect decodes back to the same integer in OnGet.